On non-Windows systems, opening a saved project shows broken paths in the support-files panel. The registry file, licence file, launch executable and each merge module entry are rebuilt from their stored folder and file name with a hard-coded backslash. Where the path separator is a forward slash, this gives values such as "/tmp/proj\reg.reg", which do not match what the browse buttons produce and do not point at a real file. The panel should rebuild each path with the platform's own separator. Windows behaviour must stay exactly as it is today.

When the panel loads a project, it reads each support file's NAME node. If the node is non-empty, it sets the text box to LOCALPATH, then appends a literal backslash, then appends the name. The merge module list builds every entry the same way from szPath and szFileName. A missing NAME leaves the fields alone, so InitPanel has to have cleared them. The backslash is only right on Windows. Elsewhere the directory separator is '/', so the rebuilt string mixes separators. It no longer has the shape the browse button adds, and anything that later opens or compares it will fail.

My fix is to append Path.DirectorySeparatorChar in place of the literal in all four places. I considered Path.Combine. It would quietly change behaviour when LOCALPATH already ends with a separator, or when NAME looks rooted, and keeping plain concatenation preserves today's result exactly. On Windows the separator is '\', so nothing changes there. Path is used unqualified, so this file must import System.IO, and I need to check that. A file with a local or member called Path would need the fully qualified System.IO.Path. The comments that speak of "a backslash" should say "the path separator". The merge module comment that still writes LOCALPATH + "\" + NAME probably deserves the same wording.

This panel only undoes a split that happens elsewhere. The main form derives ProjectPath with LastIndexOf('\\'). The directory tree splits paths and looks up the root as "\\" + dirname. The code that builds component names joins with "\\". The code that writes the .ddf, the .log and the cab paths, and that finds PopulateMSIGen.exe, does the same. All of these need the same separator, or the round trip stays broken. Project files saved on Windows and opened elsewhere will still hold backslashes in LOCALPATH. That case is out of scope here.

A test should write a project whose REGFILE, LICENSEFILE, LAUNCHEXE and merge module nodes carry LOCALPATH and NAME. After the project loads, it should check that each text box and list item equals the folder, then the platform separator, then the name. It should also check that a missing NAME leaves the fields empty. Driving the real form, with settings redirected to a temporary folder, pins this down on the platform where it matters.